Several path helpers in FilePath build a string into a local `ret`, leave a blank line, and then return it. This adds noise without adding clarity. Tidy these helpers so each returns its value directly, with no change in behaviour for callers.

Three methods follow the same pattern. `GetBuildPath(EAssetType)` concatenates `GetBuildPath()`, `GetAssetTypeName(eType)` and "/" into `ret` and returns it. `GetBuildPath()` assigns `String.Empty` to `ret` and returns it. `GetSavePath(EAssetType, bool)` does the same as the first, but starts from `GetSavePath(bWWW)`. The temporary variable serves no purpose. Nothing else reads or changes it, so returning the expression directly gives the same strings.

I'm keeping the scope narrow. Only these three bodies get collapsed to single return statements. I'm leaving alone that the parameterless `GetBuildPath()` returns an empty string, even though that looks suspicious, because changing what it returns is a behaviour change and belongs in a separate discussion. Signatures stay the same, so no callers need to change. A quick test would check that `GetBuildPath(type)` and `GetSavePath(type, bWWW)` still produce the base path plus the type name plus a trailing slash, and that `GetBuildPath()` still returns an empty string.